UI tests driven through ProgramDriver hang or fail under Mono when the program under test is closed. Either the program's thread never ends after its windows close, or closing every form at once leaves it running. Then Ended reports failure and the next test starts with a leftover program. A program should count as ended once its windows are gone, and cleanup should reliably shut it down before the next test.

Right now Ended only joins mThread, so it returns True only when the thread actually exits. Dispose posts a Close to every open form at once, then joins for 5000 ms and gives up. Under Mono the program's message loop can stay alive after its last form has closed. It seems to miss the exit when a form closes inside the range form's nested loop, and it ignores Close on a disabled form. So a program that is visibly finished still looks alive, and closing all forms at once can leave a modal parent stuck.

I'll make Ended poll every 100 ms until Timeout. It returns True when the thread is dead or OpenForms() is empty. Dispose will loop until Timeout. On each pass it closes only the topmost visible form, the last visible one in OpenForms(), then joins for 500 ms. That unwinds modal stacks one level at a time instead of racing them. Hidden forms are skipped, and a thread that survives past Timeout is dropped rather than looping forever. On the program side, the main module runs its hidden host form enabled, and it ends the thread on FormClosed with Application.ExitThread. A test should show that closing the range form makes Ended true, and that Dispose leaves no thread running.